When the downloader forwards special messages such as mortality alerts by SMTP, the From address is taken from the SMTP login, or is made up as "tdc@" plus the server name. It should use the sender address set in the e-mail configuration, so recipients see a proper, recognisable sender even when the login is not an address.

Right now the send loop builds From from smtpUser if it contains "@", and otherwise uses "tdc@" plus smtpServer. The configured Iridium send address, AppSettings.IridiumSendEmailAddress, is never used. So a relay account whose login is a plain user name, like "field" in the test, sends from a synthetic address that nobody set up. I'll keep the sender in a field set when the account is configured. SetSendEmailAccount takes it from AppSettings.IridiumSendEmailAddress. The Gmail path calls that same method and then overrides the field with the Gmail address, because Gmail will only send as that account. When the field is filled in, it goes through Trim first. If it is blank, the old fallback still applies.

I still need to check whether SetSendEmailAccountWindowsDefaultCredentials sets the field. If it doesn't, smtpFrom.Trim() would throw on null. In the test I'll set the setting before the account is configured and assert that the sent mail carries "From: collars@example.org" along with the existing To and Subject checks.